Opening a sales order for editing has to keep carrying over its custom field values, keyed by each field's system name. The EAV field value model now exposes its field key as FieldId, not EavFieldId, so the order-editing projection has to read that key.

The projection in OrderEditing builds Values from order.EavFieldValues, or an empty collection when that is null. It keeps only the values whose field id is a key in systemNames, then turns them into a dictionary from the system name to Value. Today it reads value.EavFieldId in both the filter and the key selector. The value type probably names this property FieldId now, so the old name no longer matches. I'll switch both places to value.FieldId. They have to change together so the ContainsKey check and the systemNames lookup keep using the same key. The filtering, the null handling and the Value selector stay as they are.

I also need to search for any other EavFieldId reads on that type. The code that fills systemNames should be keyed by the same field ids, and I still have to check that. A test should edit an order that has values for both known and unknown fields. It should assert that only the known ones appear, under their system names, and that a null EavFieldValues gives an empty Values.